Several routines in this class use local variable names that say nothing or say the wrong thing. That makes them hard to review and easy to break. The worst case is the mobile login check: the variable called accDeniedPDA holds the "Mobile Access not allowed for User" message, and accDeniedPOL holds the PDA message. Other names such as Stringtest, processString, returnString1 and lastSaleInvoiceId are vague or misleading. I want these names to describe what each value is. Every routine must keep its exact behaviour, including the message texts that clients match on.

The login routine, getMobileUserPDX, reads rows of user and option data and sets several flags. One flag is set from the MOBILE_ACCESS field for the matching username, and it is called anyAccess. Another is set from OPTION_ALLOWMOBPOLACCESS, and it is called mobolAccess. The message names are worse than the flag names. When anyAccess is false, the code returns accDeniedPDA, which holds "!Mobile Access not allowed for User". When pdaModuleAccess is false, it returns accDeniedPOL, which holds "!PDA Access not allowed". The routine behaves correctly. A reader who trusts the names would still reason wrongly, and could "fix" a branch into a real bug. I'll rename the flags to userMobileAccess and mobilePolAccess. The message variables become accDeniedMobUser and accDeniedPDA, each holding the text it names. Each branch then keeps returning exactly the string it returns today.

In the same routine, Stringtest holds the return value everywhere, so I'll call it result. responseString is set to "" and then overwritten at once before being copied into Stringtest, so I'll drop it and assign the token, logo version and DX straight into result. The username and password checks wrap a bool comparison in Conversions.ToBoolean. That call changes nothing on a bool, so plain comparisons read better and behave the same.

The other routines in this class need the same kind of work. In the invoice lookup, processString and processString2 hold the header DX built from the pbstrans row and the line DX from stktrans. I'll name them headerDX and linesDX, and they are still joined with "~~". In checkLogFile, lastSaleInvoiceId is LastPostingUID plus one, compared against each log line's posting UID, so nextPostingUID describes it. In the Excel reader, returnString2 gathers one row's cells joined by "~_" and returnString1 gathers rows joined by "~|". sheetText and rowText say that.

I'm choosing renames over a restructure. The routines have many early returns and string-building steps that I could fold together, and the login checks could become a table. That would change control flow in code that clients depend on. Renaming alone is mechanical and easy to review. It keeps every comparison, bound and return path as it is, and the same cleanup is probably going on in the sibling helpers, so the style stays consistent across them.

The edge cases are the ones a rename could upset by accident. Every message string must stay byte-for-byte the same, including the leading "!". The "!" prefix is what callers probably use to detect failure. The early return on a dataset name starting with "!" must still give "!Error getting data: [ER000]". The catch block must still prefix "!getMobileUserPDX: ". With responseString gone, the success result must still be token, "~~", logo version, "~~", DX. I also need to confirm that no second declaration of result or of the new names clashes inside these methods.

A test should cover each login outcome and check the exact string returned. The cases are: a blank username or password, an invalid login, missing client mobile access, missing user MOBILE_ACCESS (expecting "!Mobile Access not allowed for User"), missing PDA module access (expecting "!PDA Access not allowed"), each POL denial, and an unknown user type. It should also check that the invoice DX and the Excel text keep their separators, and that checkLogFile still starts at the posting UID after LastPostingUID.